The number animation in the griddle currently does nothing visible. When it is triggered, the cell's fade never runs. Numbers in the grid also never get recoloured to show the selected column against the others. The animation should fade the cell, and highlight numbers in the triggered column as selected and the rest as normal. Numbers already marked as done should keep their colour.

The animation method on GriddleNumberAnimation returns early if animImage[index][x][y] is already enabled. Nothing in that method ever enables the image or starts the fFade coroutine, so the guard can never trip and the fade never happens. Further down, there is a loop over numberText[index][i][j] with a null check, but its body is empty. So no recolouring takes place. I'll enable the anim image right after the guard and start fFade(index, x, y). Enabling it straight away means repeat calls during the fade are ignored, as the existing comment says they should be. fFade probably disables the image again when it finishes, but that still needs a look.

In the loop, each non-null text whose colour is not already done gets the selected colour when i equals x, and the normal colour otherwise. Checking against done stops a finished number from being overwritten. A test should cover three things: the fade starts once per trigger, a second call while the image is enabled is ignored, and only column x goes to selected while done numbers keep their colour.